In ChallengeManager, the methods that build the "_IS_PASSED" and "_IS_UNLOCKED" keys store the enum name in a throwaway local before concatenating. That is needless noise. Each should return the key directly, and the key strings must stay exactly as they are.

Today GetChallengeString turns the Leaderboard value into a string with ToString and puts it in a local named str. It then returns str plus "_IS_PASSED". The static unlocked-key method does the same with "_IS_UNLOCKED". The local adds nothing, so I fold the call and the suffix into a single return in each method. The keys must keep their exact form, the enum member name followed by the suffix, because code that stores or reads these keys probably depends on them.

This is the same kind of tidy-up as the other places where a temporary was declared, assigned and used only once: DriftLine's Bezier result, the newAngle locals in the donut classes, and the textProgress strings in DonutMissionChecker. I keep the explanatory comments, since they still describe the behaviour. Nothing changes for callers. A test should check that a sample enum member gives name + "_IS_PASSED" and name + "_IS_UNLOCKED".